The time-space diagram scales its distance axis and its signal-group bars only by the length of vehicle record path 1. When path 2 is longer, its part of the drawing runs past the axis and the signal positions are off. Both paths should fit on the axis. Two display problems also need fixing. Signal states reported as red are drawn with the same pen as any unmatched state rather than in red. Labels for signal controllers that are not in the network show as "[12", missing the closing bracket. They should read "[12]".

Right now DrawTimeSpaceAxis and DrawTimeSpaceSignalGroups both take maxValue from VISSIMNetwork.VehicleRecordPath1Distance and multiply it by Setting.VehicleRecordDistanceScale to get the drawn distance. Path 2 never affects that extent. So when path 2 is the longer one, its trajectories and signal heads fall outside the scaled range. The simplest fix is to use the larger of the two path distances, with Math.Max, for maxValue. I considered scaling each path on its own, but both paths share one axis, so one common maximum keeps them comparable. The same single-path assumption sits in another file's BuildTimeSpaceAxisDV and BuildTimeSpaceSignalsDV, where pathLength_real is read from Path1 alone. Those need the same Math.Max so the two renderers agree. If path 2 has no length, it is probably zero, and the max falls back to path 1 as before.

In the signal-group loop, the pen is picked from the status string, and one branch already maps a status to SettingDA.GetGrayPen(). Red states have no branch of their own, so they get whatever pen was set before that chain. I'll add an else-if that checks status.Contains("red") and uses SettingDA.GetRedPen(). It goes after the existing checks, so a status that an earlier branch matches keeps its current pen.

The controller label code handles known ids as "[" + id + "]" + Name, but the unknown branch leaves off the "]". The comment even documents the broken form. I'll close the bracket and fix the comment.

Tests should cover three things. With path 2 longer than path 1, the axis length should equal the scale times path 2. A status containing "red" should get the red pen. An unknown controller id such as 12 should be labelled "[12]".